The TimeStamp attribute on this U2H message is written with the machine's default culture format and read back the same way. When the sender and receiver use different regional settings, the value can fail to parse or come back with the wrong date. The time kind and sub-second precision are also lost. The timestamp should survive serialization exactly, whatever culture either side runs. Messages already produced in the old format should still be readable.

Right now WriteXml emits TimeStamp.ToString(), which uses the current culture's short date and long time pattern. ReadXml calls DateTime.Parse on the attribute, which also uses the current culture. A unit running under one locale and a host under another can disagree on day/month order or separators. That can throw or silently swap day and month. It also drops milliseconds and the DateTimeKind, so a UTC value comes back as Unspecified. The fix is to write the round-trip "o" format with the invariant culture, and to read it back with TryParseExact using "o", InvariantCulture and DateTimeStyles.RoundtripKind, so Kind and full tick precision are preserved.

I could switch to XmlConvert, but staying with DateTime's own "o" pattern keeps the writer and reader symmetric and explicit about the kind. I keep a fallback to plain DateTime.Parse when the exact parse fails. Attributes already stored or sent by older units are in the culture format and must still load, and the fallback keeps the old behaviour for them. A missing attribute still reaches DateTime.Parse with null and throws as before, which this change doesn't alter. Tests should cover two things. A round trip of a UTC, a Local and an Unspecified value, each with sub-second ticks, should come back equal with the same Kind, including under a non-English current culture. A legacy culture-formatted string should still parse.